The pulse-width configuration pane subscribes to settings change notifications but never unsubscribes. A disposed pane therefore keeps receiving settings changes and stays alive as long as the settings object does. Once disposed, the pane should stop listening.

Today InitConnections attaches Configuration_PropertyChange to PWR2App.Application.DataController.PulseWidthConfigInterface.PropertyChange, and nothing ever detaches it. The comment there even says so. The settings object probably outlives the pane. Its event then holds a reference to the pane, so a closed pane is never collected. Each settings change still runs the handler against controls that may already be disposed. Reopening the pane probably stacks up more live handlers.

The natural place to detach is the Dispose(bool) override, inside the disposing branch, before components are disposed. That way the handler goes away before the controls it touches. Removing with a new delegate over the same method works, because delegate equality compares target and method. I also update the comment in InitConnections to match. A test should dispose the pane, raise a settings change, and confirm the handler does not run. It should also check that the disposed pane can be collected.